The wheel proxy code decides which rims carry a gear and which hubs carry a command by comparing against the old GearOnRimType and CommandOnHubType enums from the common connector layer. The wheel code elsewhere already works with TypeOfGearOnRim, and the rest of the wheel input is moving off the legacy duplicates. The proxy code should use the same types as the data it reads. It should also stop importing namespaces it no longer needs. The set of rims and hubs treated as connected must stay exactly the same.

Two loops build the connected-object index lists, and both pack IDs with hubConnectedObjectStep. One walks Input.Rim and adds the packed ID of every rim whose TypeOfGearOnRims entry is not GearOnRimType.NONE. The other walks Input.Hub and does the same for hubs whose TypeOfCommandOnHubs entry is not CommandOnHubType.NONE. Elsewhere the wheel code already switches on TypeOfGearOnRim (for example TypeOfGearOnRim.Worm) and is moving worm entities onto WormGearEntity. So these collections should return the plugin's own enums, and a comparison against the legacy NONE values either stops compiling or relies on matching underlying numbers by accident. I'd rather compare against TypeOfGearOnRim.None and TypeOfCommandOnHub.None directly than cast between the enum families, because a cast would hide any difference in ordering.

Once the legacy enums are gone, several imports probably have nothing left to serve: Common.Connector, the Threads gearing namespace, GeneralUtils.Parameters, Tooth.Bevel and Tooth.Cylinder. The Utils alias pointing at Common.Connector.Utils goes too. Dropping that alias does not matter for other code: the optimisation window aliases Utils to GeneralUtils.Utils, but a using alias applies only within its own file. I still need to check that no remaining line in this file uses Utils or a type from those namespaces, keeping the Utilities alias from Connector.Wheel.

The only edge case that matters is what "none" means. The new None members must mean "no gear" and "no command" exactly as NONE did, so no rim or hub is silently added or dropped. A test should build a wheel with some rims that have a gear and some that don't, plus hubs with and without a command. It should then check that only the populated ones are collected, packed with step 0 as the comment says.